Every face frame drawn over the colour image creates three new yellow pens per triangle, and none of them is ever disposed. That leaks GDI handles for as long as face tracking runs. Drawing the face mesh should leave no undisposed pens behind, and the overlay should look the same as it does now.

The face-drawing code opens a Graphics on videoBox.Image inside a using block. For each entry in viewFaceTriangles it calls g.DrawLine three times, and each call builds a fresh Pen(Brushes.LightYellow, 1.0f) that nobody disposes. With a full mesh at camera frame rate, that is a lot of GDI objects waiting on the finalizer, and the process could probably run into the GDI handle limit over a long session. Because the pen never changes, one pen per frame is enough. I'll create it in a second using statement stacked on the one for the Graphics so that both are disposed together. I could cache a single pen on the form, but then it would need its own disposal path and would last as long as the form does. A pen scoped to the frame keeps all the ownership in one place.

The drawing itself stays the same: same colour, same width, and the same three edges per triangle. The existing requirement that a colour frame arrive before the first face frame also stays. Handle leaks are hard to pin down in a unit test. At most, a test could render a few hundred frames and check that the process's GDI object count stays flat. I would treat that as optional.